Two items that compare equal can still produce different hash codes, because the hash depends on ID while Equals ignores it. Hashed lookups (dictionaries, sets) can then miss matches that a linear Equals search finds. Equal items must hash alike.

Right now GetHashCode returns this.ID, and the comment above it admits that Equals ignores ID. That breaks the hashing contract: two items with the same content but different IDs are Equal yet land in different buckets, so a Dictionary or HashSet keyed on these items can fail to find a match. I want the hash built from the fields that decide equality. I take those to be Type, CountID, CreditCardID, CurrencyID and VoucherID, but I still need to check them against the Equals body.

I'll combine them with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. Type is cast to int, and I'm assuming it is an enum. Leaving out Description or any other field that Equals skips is correct: hashing fewer fields than Equals compares is allowed, hashing more is not. A test should build two instances with identical compared fields and different IDs, assert that Equals is true, and assert that the hash codes match. It should also check that a HashSet containing one instance finds the other.